In the drawing code for the joker switching mode (the branch where `Sk.GetRefSchaltungsart()` reports `CreatorT2.CgeschJoker`), the local variable holding the cast switching object is misspelled as "Gescahltet". The intended word is "Geschaltet". It appears many times in the loop that prints the linked components, their channel numbers and the invert flag. The typo makes the code harder to read and to search, because anyone looking for "Geschaltet" misses this block. Please correct the spelling throughout this branch. The drawn output must stay exactly the same.

In the `CgeschJoker` branch, the result of `Sk.GetRefSchaltungsart() as CgeschJoker` goes into a local named `Gescahltet`. For each of the three entries in `Verknüpfung`, that local is used to read the component type, the `VerkettKanäle` state, `IsKeinKanalVerkn()`, `GetKanalNrDesVerknKanal()` and `InvertEingangssignal`, with the type, channel number and invert flag passed to `graphObj.DrawString`. Nothing is wrong with the behaviour. The only problem is the transposed letters in the name, which hurts readability and breaks text searches for the correct spelling.

The fix is a plain rename of the local to `Geschaltet` at its declaration and at every use in this branch. The variable is local and declared inside this `else if` block, so nothing outside the block can refer to it. I could have dropped the local and called `GetRefSchaltungsart()` repeatedly, or restructured the loop. Either would mix a cosmetic fix with real changes, so I keep the scope to the name. I also leave the cast itself, the `ToString()` comparison, the font sizes and the draw coordinates untouched.

The main risk is missing an occurrence. A leftover `Gescahltet` would fail to compile, so the build itself shows whether the rename is complete. I still need to check whether other branches of this method, or other files, declare a similarly misspelled local with the same name. Fixing only this block would leave the spelling inconsistent, although the task covers just this branch. Shadowing is not a concern as long as no other variable in this scope is already called `Geschaltet`, and I need to check that before renaming.

Testing is light because the behaviour is unchanged. A successful build confirms the rename is complete. A quick render of a configuration using the joker switching mode, with some linked components, should produce the same text at the same positions as before. If rendering tests or snapshot comparisons exist for this view, they should pass unchanged.